The text-wrapping helpers lose or mangle text. Chopping text into fixed-width rows silently drops any leftover characters shorter than a full row, so "abcdefg" at width 3 loses the "g". Word wrapping by pixel width misbehaves when a single word is wider than the allowed width, and another wrapper can emit a blank line. All input text should appear in the output, with a long word kept whole on its own line and no empty lines added.

In the character-width chopper, numRows is theText.Length / charWidth, so integer division throws away any partial final row. I'll round the count up with (Length + charWidth - 1) / charWidth, which also means the last Substring has to take Math.Min(charWidth, Length - charCount) or it would run past the end. A charWidth of 0 still throws DivideByZeroException, and the comment should say so and describe the new abc/def/g result. Empty input still yields zero rows.

In the pixel-width wrapper, the inner loop keeps dropping trailing words while MeasureString exceeds textWidth and wordAppendCount >= 0, so a word wider than the box drives the count to zero or below. That probably emits an empty line and never advances wordOffset, or misindexes. Stopping at wordAppendCount > 1 keeps at least one word per line; an oversized word simply overflows on a line of its own, which beats losing text or looping. Elsewhere, when a word overflows, lines.Add(tempString) runs even if tempString is still empty, probably when the very first word is already too wide, giving a blank first line. Guarding on tempString != "" fixes that. Tests should pin the "abcdefg"/3 output, a single too-wide word producing exactly one line containing it, and no leading empty line.